Generating framing for a flat-slab structural system currently places beams, even though a flat slab carries load straight to the columns with no beams. Flat-slab layouts should get only slabs and columns, like the other beamless systems, so the model reflects the chosen system.

Right now postBeam is true for FlatSlab, TwoWayBeamAndSlab, CompositeSteelDeck and OneWayBeamAndSlab, and the comment above it says "these four systems get beams." A flat slab is by definition beamless: the slab sits directly on the columns. Including it in postBeam means a user who picks FlatSlab gets a beam grid they never asked for. The fix is to drop FlatSlab from the condition so it falls into the "slabs and columns only" branch the comment already describes for other systems. I also update the comment to say three systems.

I don't need a separate flat-slab path. Excluding FlatSlab from postBeam is enough, since the existing fallthrough already produces slabs and columns. The nearby logic for two-way spanning names only TwoWayBeamAndSlab and composite deck, so it likely needs no edit, though I'll confirm FlatSlab isn't referenced further down. A test should check that FlatSlab places no beams but still places slabs and columns, and that the three remaining systems still get beams.